The character movement test always walks the player left and then expects him to face left and fire his arrow left. On some levels the active muffin lies to the player's left, so walking that way can reach it and change his character, and the later Knight arrow checks become wrong. The test should move the player away from the muffin, whichever side it is on, and still check the distance moved, the facing and the arrow's direction, so that it passes for any starting layout.

At present the test reads the player's x, holds LeftArrow for 10 frames and asserts he ended more than 1 unit to the left and that `LookingLeft()` is true. Later it checks the arrow appears more than 1 unit to his left, taps RightArrow, runs 20 frames and checks the second arrow lands more than 1 unit to his right. Everything assumes left is free ground. If `GamePlayScene.ActiveMuffin()` sits to his left, the walk can pick it up and change his character. That probably breaks the later shots, which fetch arrows from the Knight's `weaponProjectilesPool`.

My fix is to pick the direction at run time. If the muffin's x is greater than the player's, I walk left, and otherwise right. I keep `away` and `back` key codes and a sign `ahead`, which is -1 for left and +1 for right. Each distance check becomes the difference times `ahead`, so "more than 1 ahead" is `> 1` and the return shot is `< -1`. The facing check becomes `Assert.Equal(left, LookingLeft())`, so it holds for both branches. I could instead move the muffin or pick a level with a known layout. But that ties the test to setup details, while mirroring the input keeps the test as it is and covers both facings.

One edge case is the muffin at exactly the player's x. In that case `left` is false and he walks right, which is fine unless it is close on that side. The up-arrow and shooting steps in between should not depend on the horizontal direction, but I should confirm that the space-bar shot follows the facing. Both branches should still assert movement of more than 1 unit, the right facing, and arrows placed on the correct side before and after turning back.